The public method that reads summary data from a zip archive is named GeDatosResumenArchivo, a typo that breaks the Get naming used elsewhere and makes it hard to find. Rename it to GetDatosResumenArchivo so the repository's API reads correctly and consistently.

The method in the TorneLor.repository namespace that takes a zip Stream and builds a DatosResumen is called GeDatosResumenArchivo, missing the "t" of "Get". Inside this file it is called from a loop over the zip entries: when an entry name contains "_Resumen", the loop reads the data through this method and then breaks. The name is plainly a typo. Since the method is public, I fix the name itself instead of leaving a wrapper under the old name. A wrapper would keep the misspelling in the API.

The body stays as it is. That includes the documented behaviour of padding the month to two digits and returning null when the RFC or date is blank. Only the declaration and the in-file call site change. Because the method is public, I still need to search the project for any other callers of GeDatosResumenArchivo, including reflection or string references, before building. The build compiling cleanly is the main check. Any existing test that calls the method by name has to switch to the new name.